This monster AI class no longer compiles against the shared monster API. The idle movement state and the save/restore state object types it refers to now have different names. Bring this class in line with the other monster AIs so the build succeeds and saving and loading keep working.

Right now `move()` checks `MonsterMoveType.NoAction == m_moveType` before rolling the rest, back away, wander or chase decision. `SetSaveState` and `RestoreState` override base methods that take `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore`. The shared enum's idle member is now `MonsterMoveType.None`, and the state types are now `DrareRix.TorritroStateObject` and `DrareRix.TorritroStateObjectRestore`. So the comparison and both override signatures no longer match, and this file probably fails to compile until they are renamed. The other AI classes need the same state type renames, and all but one need the same `NoAction` to `None` rename; `AI_Gargoyle` instead compares against `MoveType.NONE`.

This is a pure rename. The roll logic inside the idle branch stays as it is. Both overrides still only call the base, so this class saves nothing extra. I rename to the new identifiers rather than adding aliases, because the overrides have to match the base signatures exactly. Other save code should still be checked for the `TryGetAttribute` form, since one sibling moves from `ref` to `out`. A test should confirm the idle branch still runs when the move type is `None`, and that a save followed by a restore round-trips through the base state.